When availability processing fails for an article variant, the exception is logged but the variant's queue entry is lost. The failed variant should stay queued so the next run retries it, instead of silently dropping out of availability updates.

Right now the catch block around processing a single variant only calls TraceLog.LogException. From the comment I am writing, there is a cleanup that keeps queue entries by highest ID. That probably means the entries this run consumed get removed afterwards, and a failed variant then has nothing left to trigger a retry. Setting a flag or skipping the cleanup would mean touching logic outside this loop. Writing a fresh entry is simpler: I save a new VerfuegbarkeitArtikelItem through VerfuegbarkeitArtikelData.Save with the same Mandant, Artikelnummer and AuspraegungID, Datum set to now, and the original Herkunft. The new entry then probably has a higher ID than the ones being cleaned up, so it survives until the next run.

To get Herkunft I look up the matching entry in Items by article number and variant ID. I use First, which assumes the key always comes from Items. I still need to check that. If Save itself throws inside the catch, the error escapes. A test should force an exception for one variant and assert that a new queue entry for exactly that key, with its Herkunft, exists after cleanup.